The map monitor cannot issue commands to virtual controllers for alarm and fire protection systems, such as clearing an alarm, arming an area or running a walk test, because these commands have no command codes. Each needs its own distinct code, so it can be dispatched and recorded.

The command-code enumeration currently ends at CommandCodeDelegatedAccessRights = 7185, and nothing represents the actions an operator would take on a virtual controller. To dispatch and log these actions, each one needs a stable, unique value. I extend the sequence from 7186 through 7195, so existing values stay untouched and nothing already persisted or sent across the wire is renumbered. I keep the numbering contiguous with the existing block rather than reusing an existing generic code. A shared code would make the controller commands indistinguishable in handlers and audit entries.

The new names do not follow the CommandCode prefix. Some carry a Vc prefix and others, such as ClearAlarm, Shutdown, Start and ResetTables, have none. I should check that these bare names do not clash with or confuse other members or lookups that rely on the prefix. Elsewhere, probably the map monitor's command handlers, permission or menu mappings, and any localisation tables keyed by code, need entries for the new values. A test should pin each new member to its exact numeric value. It should also assert that all values in the enum are unique.